The GUI layout and alignment enums have grown a confusing set of members. SortType has overlapping or unclearly named values (verticalTransparent, baseInt, no, parentAnchor, Zed, Bif) next to plain vertical. The alignment enums mix capitalised names (Center, Left) with lowercase ones (middle). The wanted state is one small, consistently named vocabulary that every menu uses.

The profile selection menu is one of the screens still on the old names. It needs to use the consistent set so it builds, and it should look and behave exactly as before: the profile list, the new-profile dialog, and the delete-confirmation dialog.

This menu builds three top-level canvases: the "underlay" that holds the profile scroll list, the "new profile can" dialog, and the "delete profile can" dialog. All three use SortType.verticalTransparent. The scroll canvas and the "new profile options" row inside them already use plain SortType.vertical. The delete dialog's heading label, "Type DELETE and confirm", uses VerticalAlignment.Center and HorizontalAlignment.Left. As the layout enums are consolidated, those old members go away, so this file has to move to the names the rest of the GUI code is adopting. Other dialogs are making the same move: the tutorial window, the yes/no confirmation panel and the close/body canvases are all switching to vertical, horizontal, none, and lowercase center.

I am mapping verticalTransparent to vertical, not to something else. These canvases stack their children top to bottom. The delete dialog's height is 80 + 28, which matches a 28 px label, a 40 px input field and a 40 px options row laid out in sequence. The new-profile dialog's height of 80 likewise fits two 40 px rows. I can't state exactly how verticalTransparent differed from vertical, so I still need to look at what the "transparent" part did. The background colour new Color(14, 18, 19, 245) is passed explicitly on each canvas, so the tint should carry over either way. For the label, Center becomes center and Left becomes left. The font, colour, 300×28 size and trailing 5 argument stay as they are.

Nothing else in this file should need touching. Other screens still referencing retired members will fail to build until they are updated too. To confirm the change I would first make sure the project compiles with no stale enum references. Then I would open the profile menu and check three things. The list should scroll within menuHeight - 40 - 2. The new-profile and delete dialogs should stack their rows without overlap. The DELETE prompt should sit vertically centred and left-aligned on its row.